In an online match, a player's result should go on the leaderboard once per finished match. Today every seat confirms the end of each deal, and the end-of-match check runs on each confirmation. When two players press OK on the last deal at about the same time, each device can count its team's win or loss more than once. The count should be exactly one per player per match. The online tests should also check that tapping the hidden trump card while another seat is leading, before the player's own turn, does not reveal it.

In the game code, an 'x' message closes a deal. It arrives from other seats, and the device also sends its own. Both paths call MarkReady or send the message, then call GameOverCheck. When GameOver is true they set mRaceState to Finished and record a win or loss for Winteam. Nothing stops that block from running again on the next 'x'. In a two-player match, the last deal brings at least the device's own 'x' and the other seat's 'x', so one match can be counted twice. My fix is to enter that block only when mRaceState is not already Finished, so the first 'x' that finds the match over counts it and later ones leave it alone. I will also update the comments on both paths to say it is counted once per match.

I keep GameOverCheck running on every 'x' and do not move the counting to some other place, such as the moment a new deal starts. The existing flow depends on that check running after a possible restart, and mRaceState is already the marker for a finished race. Reusing it is the smallest change that keeps every other path the same. I still need to check that mRaceState is reset when a new match starts. Otherwise the guard could stop the next match from counting at all.

The test harness only has Do, which writes commands followed by a show and then reads the screen up to an empty line. Driving two players one after the other with Do fully settles player A before player B acts. That probably hides the case where both confirmations cross. So I split Do into a private Send and Read and add a static Together. It sends the same commands to both tables before reading either screen, which is as close as the harness gets to two users pressing together. Do stays as Send followed by Read, so existing tests behave as before.

The new test puts "Player Blue" and "Player Red" into one Quick Game on port 47323. It plays for up to 800 iterations until both show "Game Over". Whenever both screens show a deal result ("Single hand played" or "Max Bidder") with an OK button, it clicks that button on both at once, offset 10 into its rectangle, and then advances one frame on both. Otherwise each table steps on its own. At the end it dismisses any remaining OK. The first OK leaves the room and may take the other player back too, so it skips any table that already shows Quick Game. Then it reads each name's score from the Leaderboard. The two players are on opposite teams, so one score should be 5 and the other 10. A double count would show up as a different number.

The names here depend on the leaderboard's name split, so I will also guard those four name branches with s2.Length > 1. A one-word display name of "Player" would otherwise index past the end of the array.

For the trump test, the current loop only taps the hidden trump when it is the player's turn, he cannot follow the led suit, and the Tram Card is still BackCard. I add an earlier step. When another seat has led, it is not his turn, his own slot at (0.7,-0.5) holds no played card, and he still lacks the suit, tapping the Tram Card must leave it as BackCard. Only after that has happened does the existing on-turn reveal run. That way both states are checked in the same run. Whether the game code needs a change for the out-of-turn tap still needs a look.